The bracketed human-readable size shown for MaxSizeSupported is wrong. The value is reported in kilobytes, but the readable form treats the same number as bytes, so it understates the real size by a factor of 1024. It should show the true capacity.

MaxSizeSupported reads the property with getAsUint32 and prints the raw number followed by "in kilobytes". It then passes that same number, cast to ulong, to getCapacidade. getCapacidade takes bytes, the same unit as the block sizes elsewhere, so a kilobyte count fed straight in is off by a factor of 1024. The fix is to multiply the widened value by 1024 before the call. I keep the raw number and its "in kilobytes" label as they are.

The cast to ulong has to come before the multiplication so that the product is computed in 64 bits. Doing it in uint could overflow for large values. The kilobyte getters for MaxMediaSize and the memory and swap sizes have the same flaw and need the same scaling, and I want to update the comment above the return. A test should give a known kilobyte value, say 1024, and check that the bracketed text equals getCapacidade of 1048576. It should also use a value near the uint maximum to confirm there is no wraparound.